Code outside this library cannot create a BusinessTransaction directly today, because the constructor that takes the full set of infos and the billable flag is not public. Callers want to open a plain transaction around work they do in place (using … Dispose) and have it act as the thread's current transaction until it is disposed. They also want to start a non-billable child of an existing transaction without passing the flag. Finally, they need to change the company and the responsible user a transaction's session acts for, which is read-only today.

Right now the five-argument constructor of BusinessTransaction is protected. It sets Name, the infos (falling back to ApplicationInfo.DefaultInstance when none is given), IsBillable, a fresh UniqueId and ShouldCreateLog. It does not touch _currentContext. Only the four-argument overload, which chains to it with isBillable false, makes the new instance the current context. LoginCompanyCode and ResponsibleUser only read from SessionInfo. So a caller who needs a billable transaction that is also the current context has no way to get one, and nobody can adjust the session's company or user through the transaction.

I'll make the five-argument constructor public and have it set _currentContext only when GetType() is exactly BusinessTransaction. Setting it for every instance would mean any derived transaction chaining through this constructor silently takes over the thread's context, and derived types probably have their own lifecycle. The four-argument overload still sets _currentContext itself, as it does now, so its behaviour stays the same. I'll also add a (name, parent) overload that chains to the existing (name, parent, bool) constructor with false, and give the two properties setters that write straight into SessionInfo.

Some things I need to check. "Until it is disposed" only holds if Dispose restores or clears _currentContext, so that path needs a look. A child shares its parent's infos, so setting LoginCompanyCode on a child probably changes the parent's session too. The doc comment says the setter changes the session's value, which makes that visible. Tests should pin down four things: a plain instance built with the five-argument constructor becomes the current context; a derived instance built through it does not; the (name, parent) child is not billable; and both setters are visible through SessionInfo afterwards.